Several test classes each carry their own copy of the code that answers Mono's file dialog by typing a path and pressing Open or Save. The report tests also keep a private reflection helper for it. The copies differ in small ways and can drift apart. One shared way of answering the dialog is wanted, so that every test drives the dialog the same way.

Today the report tests' Click helper builds a WinForms Timer that polls every 100 ms. On each tick it reads CommonDialog's private "form" field through a local Field reflection helper and waits until that form is visible. It then sets the private "fileNameComboBox" text to the path and clicks "openSaveButton". Another test file has nearly the same timer code. A third waits through WhenShown and does not use a timer. The visibility checks differ as well: the report copy treats a null form as "not yet" with `?.Visible ?? true`, while the others cast and read Visible directly.

I'll move one version into the shared Ui helper and call it from every test. Some callers already run on the UI thread and some do not. So the helper wraps its timer creation in Ui.Run, which probably marshals onto the UI thread so the timer ticks there. With that, the report tests' Field helper is no longer needed. The timer now starts before the tab is selected, as before. A test should still show that the dialog receives the path and that the export or open completes.